The data exchange column attributes on our record classes name their types with an inconsistent mix of names. Some say Int, others Integer, INT or INTS. Byte data is tagged ByteArray or SBINARY, and doubles are tagged Real. That makes it hard to see what width or signedness a field really goes over the wire as. Every data exchange column should declare its type in one naming scheme that states the width explicitly, so readers and the serializer agree on what each field is.

In this Type1077 record, the exchange columns are tagged as follows. Role, Attendance and Reassessment use DataTypes.Int. Result uses DataTypes.IntArray. TestReferences uses DataTypes.ByteArray. Other record classes spell the same ideas differently: Integer and IntegerArray in the SOAE class, INT, INTS, FLOAT, UINT and SBINARY in the tympanometry class, and Real elsewhere for a double. None of these names states a bit width.

I'm moving every attribute to one scheme that does. Int32 goes on the nullable ints and Int32Array on int[]. UInt8Array goes on byte[], which carries raw bytes with no breakdown here. Double and Float cover the floating fields, and DateTime and String cover the rest. The property types themselves stay as they are. I could just pick one of the existing spellings, such as Int or INT, and alias the others to it. I'd rather not, because those names don't say 32 bits. Aliases would also keep the ambiguity alive in new code.

Since the old names are dropped, every use across the project has to move in the same pass, so I still need to search for any remaining references. One case needs a look. In the ABR quick class, the FirmwareVersion attribute changes from StringBinary to String, but its property is an int?. I need to check that the serializer handles that pairing the way StringBinary did. A test should round-trip a Type1077 record, checking two things. Unsent nullable ints must stay null rather than becoming 0, which the comment there relies on. The Result int array and the TestReferences bytes must come back unchanged.